The test helpers can only boot a fresh player and land on the farm. Job tests for start-up, login, loading, and work on the farm also need to wait for the login menu or the loaded farm at other points. They also need to touch a chosen grid point on the map. Today each test would have to copy the scene-wait conditions and work out the screen coordinates itself. Tests that want map touches should be able to name the point they touch by its grid position.

Play.NewPlayer currently inlines two waits. The first runs Until on Enter.instance existing with __btn_quick active in hierarchy. The second waits up to 40 frames for SceneName "NMain", a live Build.instance, and Build.instance.overEnter. The new job tests reboot through "Check" several times: quick login again, the account form with a wrong and then a right password, and reloading a saved farm. Each of those needs the same two waits. I'll lift them into AtLogin and AtFarm with the same conditions and frame counts, and have NewPlayer call them. Its behaviour stays the same.

For map touches, the tests think in grid cells, like a building's x, y, w and h. The host's "touch" command wants screen pixels. I'll make the conversion in one place, TouchCell. It parents a temporary GameObject under Build.instance.__go_map and places it with Util.GridPoint(x, y, 1, 1). It reads Host.ScreenPoint, destroys the object, and sends the touch. Going through a real transform under the map means whatever scale or offset the map has is respected, instead of repeating the projection maths in the test.

A dialog that is closing can still hold the map. So TouchCell first waits up to 2 frames for UIDialog.DIALOG_IS_OPEN to clear. It doesn't assert on that, because the touch itself should then show whether anything went wrong. The coordinates must be formatted with FormattableString.Invariant so that a comma-decimal culture can't break the command. Tests should pin that touching a workshop's footprint opens Factory, and that the login and farm waits succeed after each reboot.